The LAN IO board handler rejects any reply that is not one clean STX…ETX frame. Such replies get logged as an unknown response, and the port is never marked alive. Boards that send extra bytes around a frame, or split frames, look dead even though they are answering. Any reply at all should count as proof the board is alive.

Right now gf_EPLSLIO_RX calls gf_EPLSIOB_Answer first. Today that function returns an empty string unless the buffer is at least 3 bytes, starts with STX and ends with ETX. When the name comes back empty, the handler logs "알 수 없는 응답", returns False and never sets LanPort(anPort).Alive. So a real reply with leading noise or without a trailing ETX leaves the port looking dead. The serial IO board handler has the same gate, and the LED handler has a similar one that requires DLE STX at the start, so I'm relaxing all three together.

I'm not adding a looser check here. I'd rather have the answer parser always return a label, "알 수 없는" when it can't decode the reply. It will search for STX anywhere in the buffer and read the byte after it. This handler then just marks the port alive, logs that label with the raw hex, and returns True. Tests should check three things: a reply with junk before STX still gets named, a bare STX at the end falls back to "알 수 없는", and any reply sets Alive and returns True.